A script that uses `#r "System.Numerics.dll"` (or any other framework assembly given by bare file name) fails to resolve when run with `run-file`, even though the same assembly works when passed as a reference from the command line. `#r` should find framework assemblies in the same places a given reference is found, so scripts don't need full paths to runtime DLLs.

`GetBaseOptions` currently builds the metadata resolver from `ScriptMetadataResolver.Default` with only `refDirs` as search paths and the current directory as base. A `#r` with a bare name like `System.Numerics.dll` therefore looks only in the user's ref dirs and relative to the script folder. It never reaches the runtime folder where framework assemblies live. References handed in directly apparently go through the Resolver, which also checks the runtime directory. So the two paths disagree, and I'd like to confirm that in the Resolver. The fix is to append `RuntimeEnvironment.GetRuntimeDirectory()` after `refDirs` in the search paths. Putting it last keeps user directories first, so a same-named DLL there still wins, which matches the Resolver's order.

The alternative is to hook the whole Resolver into `#r` through a custom `MetadataReferenceResolver`. That is more code than a search-path entry, so I'm not doing it. I'll update the doc comment to say where `#r` now looks. A test should run a `.csx` file with `#r "System.Numerics.dll"` that prints `BigInteger.Pow(2, 64)`. It should then assert an exit code of 0, empty stderr, and the output 18446744073709551616.